The mission evaluation at the end of a fight in the win board misjudges missions that involve hit-percentage goals and punch counts. Completing such a mission after a win should be detected correctly, so players get credit for missions they actually finished.

In ShowWinBoard, MissionSystem_Jalrevex runs when VictoryLooseText.text is not "LOSER", and only afterwards is anything read from the players' InputScript. The mission check probably compares Player1TotalPunches and Player2TotalPunches, but nothing in ShowWinBoard sets them before that call. They would then hold stale or default values while the mission logic runs. I'll assign both from each player's InputScript.TotalPunches at the very top of the coroutine, before the mission call, so the check sees the counts from this fight.

In the mission loop, the PercentageMoreHits test appears twice in a row, so CondtionsInMissionInt is incremented twice for one condition. Any mission that uses that criterion then needs one more satisfied condition than can exist, and it can never complete. I'll delete the repeated block and keep a single check. A test should set up a mission whose only condition is PercentageMoreHits, with punch counts that meet it. It should pass after a win, and the condition count should equal the number of criteria set.